Every call to UIProgressBar.SetData has to pass needAnimation explicitly, even though callers nearly always want the bar to animate. The call sites are noisy, and animating is the natural behaviour. I want SetData callable without that argument, animating unless a caller says otherwise.

UIProgressBar has two virtual SetData overloads. One takes float need and old values. The other takes ints, casts them to float and forwards. Both require needAnimation, and only isFull has a default, false. Callers who just want the usual animated update still have to spell out true. The fix is to default needAnimation to true in both signatures. I keep each overload's parameter order and keep isFull's default as it is. The int overload already forwards needAnimation explicitly, so omitting the argument there still reaches the float version as true.

Because both methods are virtual, subclasses that override them should probably declare the same default. C# picks the default from the static type at the call site, so mismatched defaults would give inconsistent behaviour. Those overrides still need a look. Call sites that currently pass true can be simplified. A test should confirm that calling SetData without needAnimation animates, through both the int and the float overload.